In the RMScript setup for player 5's reinforcement armies, the two army handles are stored in locals called `armyId` and `armyId2`. Each is used in a deploy, a move, a distance check and a convert, and the two blocks look almost the same. The names give no hint which handle belongs to the palintonon stream and which to the ballista stream, so it is easy to pass the wrong one when editing either block. Give the handles names that say which army they track, with no change to what the triggers do.

Today the method creates two armies for player 5 with `RandomMap.CreateArmy`, named "P5_PaliArmy" and "P5_BallistaArmy", and keeps the returned handles in `armyId` and `armyId2`. Each handle feeds a replenish trigger and a convert trigger. The replenish trigger deploys one unit (a palintonon at (40, 46), or a custom siege unit at (58, 62)) and moves it to (78, 79). The convert trigger checks the army's distance to that point with "<=" 5 and then hands the army to player 1. The same handle appears four times per block, eight uses in all.

The issue is readability and the chance of mix-ups, not behaviour. The two blocks are near copies, and the only sign of which army a handle means is the trailing "2". If someone copies or edits one block and leaves the wrong handle in, for example by deploying ballistas into the palintonon army, it would still compile and would only show up at runtime. The comments already say "the palintonon army" and "ballistas", so the code should use those same words.

I'll rename them `palinArmyID` and `ballistaArmyID`, matching the "Pali" and "Ballista" parts of the army name strings. I also thought about going further: pulling the shared pattern into a helper that takes a unit type, a spawn point and an army name, and perhaps a constant for the shared (78, 79) hand-over point. The comments warn that the move target and the distance point must stay in step, and a constant would enforce that. That is a bigger change, though, and it touches trigger creation order. The task is only about naming, so I'll leave it for later and keep this change to a rename.

The things to watch are small. Every one of the eight uses has to move to the new name, or the build breaks, which at least makes a missed spot easy to find. The new names must not clash with any other local in the method. The lines around these blocks don't show one, but I'll check the whole method body. The army name strings passed to `CreateArmy`, the trigger names, the player numbers, coordinates, timer and count thresholds all stay as they are, so the trigger setup the engine receives is identical.

No other file should need edits. These are method locals, so nothing outside can refer to them. The comments describe behaviour rather than variable names, so they can stay as written.

For verification there is no new behaviour to test. I'd compare the trigger setup produced before and after, or simply run the map once. Palintonons should still spawn at (40, 46) and ballistas at (58, 62), both should walk to (78, 79), and each should convert to player 1 on arriving. A useful check is that each army's deploy, move, distance check and convert all use that same army's handle, so the two streams can't get crossed.